In the bootstrapping code of SimpleRest.Core, the dictionary that maps each assembly to the configuration used to scan it is named `bootstrapperLookup`. That name suggests it is keyed by bootstrappers, which misleads anyone reading the initialization flow. Give it a name that says what it actually holds, with no change in behavior.

In the Initialize region, each bootstrapper that is not yet registered (or every bootstrapper, when `ignorePreviouslyInitialized` is set) contributes assemblies through `eventArgs.Assembilies`. The first bootstrapper to name an assembly wins, and that assembly is stored with `configurationObjectToBeApplied` in a `Dictionary<Assembly, Configuration>`. After that, every key is passed to `ServiceDiscoveryFactory.ScanAndRegisterServices` with its configuration. The comment already says it maps assemblies to configurations, but the variable is called `bootstrapperLookup`, as if it were keyed by bootstrapper. I'm renaming it to `assemblyConfigurations` so the name matches the key and value types and the comment.

This is a local variable, so the rename stays inside this method: the declaration, the `ContainsKey` and `Add` calls, the loop over `Keys`, and the indexer inside the scan loop. Nothing else needs to change. The first-wins rule and the single scan per assembly stay exactly as they are. I'm not tidying the `Assembilies` spelling, because that name probably belongs to the event-args type and changing it would reach beyond this file. The existing tests should pass unchanged; no new test is needed for a pure rename.